The lives timer label is meant to use a larger font when lives are full. It only does so when its text is exactly "Все" or "Full", so any other wording or translation of that message gets the small size. The size should follow the lives state, not the label's text.

Right now the font size of livesTimerLabelGameObject is picked by comparing the GUIText's own text against two literals, "Все" and "Full". That ties the layout to wording. If the "full lives" string changes, is translated into another language, or has extra spacing, the label falls through to the 28-point branch, and nothing flags it. The infinite-lives branch already tests state (infiniteLivesTimer > 0f), so this branch should test state too. I'll use livesTimer <= 0f && fLives == 5. I'm inferring that 5 is the full count and that livesTimer is zero or below when nothing is regenerating; I still need to check where the label text is set to confirm both.

The infinite-lives check runs first, so it still wins. Every other case keeps the 28 size. An edge case to watch is the frame when fLives reaches 5 but livesTimer hasn't been reset yet: the size should only switch once livesTimer is also at or below zero. A test should confirm the 40 size appears exactly when full lives are shown, in both languages.